Two prototype modules on the debug mission's bomb look wrong. On the IC path module, the chips are not placed on the module's face. They do not sit where the module's own layout puts them, so they can end up floating away from the board. On the oscilloscope module, the screen does not show the trace it draws. I want the chips to lie flat on the IC path's face and the oscilloscope screen to show its scrolling trace. The prototype tests should cover both, so neither breaks again unnoticed.

In ICPathComponent.AddChip, the chip's position is built from TopLeft.transform.position, which is in world space. The spacing is added along world x and z, and the chip is spawned with Quaternion.identity before it is parented to the module. That works only when the module is unrotated and unscaled. On a bomb, the module is placed, rotated and maybe scaled, so the world-axis offsets and the world rotation push the chips off the face. I will build the position from TopLeft's localPosition plus the spacing offsets. Then I parent the chip and set its localPosition, localRotation and localScale directly. That way the layout follows the module wherever the bomb puts it. Converting world offsets through the module's transform would also work, but it is more to get wrong.

For the oscilloscope, the screen box probably has its material replaced by the texture pack, which hides the texture the Oscilloscope draws into. Probably the fix is to mark the screen with ExcludeFromTexturePack in the scene setup, so its renderer keeps the drawn texture.

The tests go in PrototypeTests. In the IC path test, every ICChip found under the module must lie within 0.1 of the module centre in x and z, and between 0 and 0.04 in y, all in the module's local space. In the gas vent test, which starts the same bomb, I read the main texture of the Oscilloscope's renderer and turn its pixels into a string. I wait 0.25 seconds and check that the pixels differ, which proves the trace both shows and scrolls. I also update the class summary to list the oscilloscope.